When a user double-clicks a wave effect's move colour or after colour row in the timeline editor and picks a user colour from the chooser, undo does nothing for that choice. The colour change cannot be undone or redone. Undo and redo should restore the wave's previous user colour flag, base colour and alternate colour, just as they already do for simple colour effects.

In WaveEffectPropertyControl, the double-click handler for the move colour and after colour rows fills a paramBuf with the wave's current MoveColorUserColor, MoveColor and MoveColorAnother (or the After equivalents). It then rebuilds the grid. The buffer is never passed to settingView.addUndoObject, so nothing reaches the undo stack. Registering it is not enough on its own. The undo/redo handler in ProgramTimeLineSetting switches on Common.getEffectType and only writes the flag/colour triple back for types 2 and 8. Type 7, the wave, falls through and keeps its values.

I'll add the addUndoObject call in both branches. I'll also add a Case 7 that uses the slot holding the row index (currentUserEffectIndexB) to pick the target: 9 means move colour, anything else means after colour (row 14). This follows the existing single-colour pattern and avoids a new undo record type. A test should open a wave with MoveColor white and MoveColorUserColor -1, double-click row 9 and choose the first user colour. It should then assert the flag is 0, that undo restores -1 and white, and that redo restores 0 and the user colour's ARGB. The after colour row probably deserves a matching check.